The WrappedInitializeThreadAffinity constructor stores the result of il2cpp_runtime_invoke in a local called ptr that nothing reads. The constructor returns nothing, so the local is noise, and it may raise an unused-variable warning. The constructor should discard the result and behave exactly as it does now.

The parameterless WrappedInitializeThreadAffinity constructor allocates the native object. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and null args, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr lands in ptr, but a void native constructor has no meaningful result and ptr is never read. The fix is to call il2cpp_runtime_invoke as a plain statement and keep the out ex argument and the exception check exactly as they are. I could keep the value with a discard or suppress the warning, but simply not assigning it matches how other void wrappers here are being tidied, such as TitleStorageFileTransferRequestWrapper's constructor and Release.

Behaviour does not change. The invoke still runs, its arguments are the same, and exceptions still surface on the following line. Other generated wrappers in this namespace probably have the same unused pattern and are worth a look. No new test is needed beyond confirming that the constructor still builds and that a native exception still propagates.